Two spots in the saved-game handling are harder to read than they need to be: a lookup wrapped in redundant parentheses, and the conflict resolution's "is this save newer" test, which is written as a negated comparison. Make both read plainly without changing which save is chosen.

When only one save exists for a name, the lookup picks it through m_gameSaves.TryGetValue, taking saves[0] or null. The whole conditional expression is wrapped in parentheses that add nothing, so I drop them. In the conflict loop, a save becomes the newest when !(item.ModificationDate <= newestDate) holds. That is a double negative for "strictly later than the current newest".

I rewrite it as item.ModificationDate > newestDate. This matches the old test only if the date type has a total order. ModificationDate is probably a DateTime, which does. A floating type with NaN would break the equivalence, so I still need to confirm the type. Ties keep the first save found, both before and after, because equal dates never replace the current pick.

Nothing else needs to change. A test should feed in a conflict list that includes two saves with the same newest date and check that the earlier one is returned. A second test should check that a name with a single save still resolves to that save, and that an unknown name gives null.